In GachaManager, several cases of the weapon add-effect roll assign Inven_weaponAddEffectCount with a stray empty statement after the assignment (a doubled semicolon). It compiles, but it is noise, it looks like a typo, and it invites compiler or analyzer warnings. The wanted outcome is clean statements with the exact same roll behaviour.

The switch that sets DataManager.Instance.Inven_weaponAddEffectCount[i] has cases 5, 6, 7 and 8. In each one the assignment from Random.Range ends with "; ;". The second semicolon is an empty statement before the break. It does nothing at runtime, but it reads like a mistake, and a reader might suspect a missing expression. Some analyzers flag possible mistaken empty statements. The same pattern turns up in JangbiWindow's attack-range text, and the GuildHistory rank parsing has a redundant ToString() on words[5]. So this is a small cleanup pass, and I want the fix to be purely textual.

I will only delete the extra semicolon and leave the ranges exactly as they are. Case 5 keeps Random.Range(1, 3). Cases 6 and 7 keep playerBestLevel as the upper bound. Case 8 keeps playerBestLevel * 20. The comment on case 8 says the upper bound grows twenty times faster and gives the range at best level 5. Tuning those bounds is a separate decision, so I will not touch them here. No test can observe this change. A compile plus a quick gacha roll should show the same results as before.